Request and response logging in the device transaction code does not fully respect the logging switch. With logging turned off, the request-timing log, the per-call device log and the ISO8583 response dump are still written for every transaction. Only the request byte dump obeys the switch. When logging is disabled, none of these files should be written, so working folders stop filling with transaction data nobody asked for.

Today, after building baIn, `if (flagLog)` has no braces, so it covers only the `WriteBytesToFile` call for Send1Req_.log. The `WriteLog` call for Send1ReqTime.log sits on the next line and runs on every call, even though it reads like part of the same block. After `reader2.doTxn` returns, `DeviceLog` runs unconditionally. Later, on a successful result, the code deserialises baOut into a `posPaymentResponse1` only so it can dump `response.Data` to ISO8583Res.log, and that also happens every time. I'm treating these as three leaks past the same switch.

I could push the flag check down into `Func.WriteLog` or `Func.WriteBytesToFile`. But those helpers are probably shared with logging that is meant to stay unconditional, so I'll guard at the call sites instead. I'll brace the first `if` so both request logs fall under it, put `DeviceLog` behind `flagLog`, and move the struct conversion inside the guard along with the write. That saves pointless parsing when logging is off.

The returned baOut and the `res == 0` flow must stay exactly as they are. I still need to check whether `DeviceLog` has its own flag check. A test should show that with flagLog false none of these logs is created and the returned bytes are unchanged. With flagLog true, all of them should still be written.